The keyword property `MyKeywords.MlJx` breaks the casing pattern of its siblings (`Mltx`, `Mlfl`, `Mlcf`, `Mlzjlx`), with a stray capital J. Rename it to match the others so keyword names stay consistent. Card behaviour and the "MLJX" keyword id must stay unchanged.

`MyKeywords` exposes each mod keyword as a static property that resolves `ModContentRegistry.GetQualifiedKeywordId("EVREVEL", ...)` into a `CardKeyword`. Every other property capitalises only the first letter. `MlJx` is the exception, although the id it wraps is "MLJX", just like "MLTX" maps to `Mltx`. The fix is a plain rename to `Mljx`. The id string stays "MLJX", so registration, localisation keys and saved data are probably untouched. I won't leave an alias behind: it would keep the odd spelling alive, and there are no outside callers to protect.

Every reference has to move with it. That includes the `CanonicalKeywords` overrides on the many cards (Mlfm, Mlfz, Mlkgpb, Mlcjxt, Mlns, Mlzl, Mlsjtz, Mlmpfs, Mlxgjs, Mldjj, Mlyc, Mlyzcs and others), one of which uses a fully qualified name. In `StartupTests`, the keyword array must use the new name. The test should still assert that all 8 keywords are distinct and that none is a defined `CardKeyword` enum value. If a reference is missed, the build fails, so a full compile catches it.